Several local variables in the schema-building code have numbered names such as idBaseAttribute2, pathAttribute2, historyClass2, updateCommand1 and deleteCommand1/2/3. The numbers say nothing about what each variable holds. This matters most in the language-migration block, where three delete commands run in a fixed order that the comment there explains. I want these locals renamed so each name says what the variable is or what the command does, and so the code can be read against that comment. Behaviour must not change at all: same commands, same order, same transaction.

In the path-class index setup, the code looks up the IDBase and Path attributes on the schema-builder class for objectTreeStructure.PathClass. It stores them in idBaseAttribute2 and pathAttribute2 and uses them as the key and included attribute of the IdBaseIndex_ index. In the history index code, historyClass2 holds the schema-builder class for historyBaseClass.ID, and its BaseClassAttributeTypeID attribute becomes the indexed attribute. In the language migration, five query commands run in sequence on the same SPSTransaction: update existing language rows, delete the culture values just used, insert the remaining ones, delete the leftovers, and delete rows whose display name and description are both empty or null. These are named updateCommand1, deleteCommand1, insertCommand1, deleteCommand2 and deleteCommand3.

The numeric suffixes are probably there to avoid clashing with names used elsewhere in the same methods, such as idBaseAttribute or historyClass. They carry no meaning. The deletes are the worst case: to tell which of deleteCommand1, 2 and 3 does what, you have to read each filter string and map it back to the comment.

For the attributes and the class, I'll add an "Sps" marker: idBaseSpsAttribute, pathSpsAttribute, historyBaseSpsClass. That keeps them apart from the model-level objects and says they come from schemaBuilder.Classes and are SPSAttribute/SPS class instances. For the commands, I'll name them after the step in the comment: updateCommand, deleteUsedValuesCommand, insertCommand, deleteLeftoversCommand, deleteEmptyRowsCommand. There is only one update and one insert, so they need no qualifier. Another option is to pull the five steps into a helper that takes the command and the transaction. That would change structure, which is more than this cleanup calls for, so I'll keep it to renames.

Before renaming, I need to check that none of the new names already exist in the enclosing methods. A duplicate local or an outer-scope clash would break compilation, and capturing the wrong variable would be worse. Since the old names were suffixed, there is probably an unsuffixed sibling nearby, and "Sps" and descriptive names should avoid it. Each renamed variable has to be replaced at every use: the SPSTransaction assignment, the Execute call, and the array or IncludeAttributes.Add references. I also need to confirm nothing uses these locals further down in the same method beyond the lines I'm editing.

Constructor arguments, query strings, filter text, index names and execution order stay exactly as they are. The verbatim SQL-ish filter for empty rows keeps its text and layout. Only the identifier on the line that opens it changes.

No new behaviour means no new test. The existing schema-build tests should pass unchanged. Those include the path-class IdBase index with Path included, the history type index, and the language migration where display names move from culture values into language rows and empty rows get removed. If the migration has a test, it should keep asserting the final contents of the language class after all five steps. That covers any accidental reorder or swapped reference during the rename.